The slice catch-up and the regular slice run are meant to pick up only slices whose end time falls on the same calendar day as the last counted slice. The day filter is written against the date part of EndTime, and it does not reliably become a working database condition, so that restriction cannot be trusted. The hourly read of today's totals, which bounds Hour from above, also needs to sit cleanly beside the other Hour condition in the same query. Both queries should return exactly the intended day's or hours' rows.

Today both slice queries in this class build their end-date filter as an Equal condition on `i => i.EndTime.Date` against `lastTimeEnti.EndTime.Date`. That hands the search helper a member access on a computed property rather than on a mapped column. A helper that turns expressions into SQL column names is unlikely to map `EndTime.Date` to a real column, so the filter probably fails or compares the wrong thing. I need the same "ends on that calendar day" meaning expressed against the `EndTime` column itself.

The natural rewrite is a half-open range. EndTime must be greater than or equal to midnight of `lastTimeEnti.EndTime.Date`, and strictly less than midnight of the following day (`Date.AddDays(1)`). Using LessThan rather than LessThanOrEqual on the upper bound keeps a slice ending exactly at the next midnight out of the wrong day. I could instead hunt for a way to get the helper to emit a date-truncation function, but that is database-specific and would likely stop an index on EndTime from being used, while a plain range does neither. I'm writing these with readable operator names, which the condition enum now carries as aliases of the existing Gt/GtAndEqual/Lt/LtAndEqual values, so nothing changes in how conditions are evaluated.

Two conditions on the same EndTime column risk producing the same SQL parameter name. So the upper bound gets an explicit name, "EndTimeNextDay", through the overload that takes one. The same applies to the hourly totals query: `timeSearch8` bounds Hour at `starttime.AddHours(-1)` and sits next to `timeSearch2`, which I expect is also on Hour. It gets the name "HourEnd" so the two parameters stay distinct. I still need to check how the helper derives default parameter names, and confirm that an explicit name is honoured when the SQL is built.

The behaviour I'm keeping is the existing one. Both slice queries still cover one calendar day, and the hourly read still goes up to one hour before the current hour key. A test should put slices ending just before midnight, exactly at midnight, and just after midnight into the table. It should then check that only the first comes back for the previous day. It should also check that the hourly query returns hours up to and including `starttime.AddHours(-1)` and nothing later. Finally, a test should confirm that the generated SQL has distinct parameter names for each pair of conditions on the same column.